The test helper for running raw SQL silently targets one fixed database and makes every caller name its parameters. That makes fixtures hard to point at a different test database, and the call style is inconsistent. The broadcast persistence test should state explicitly which database it cleans and counts in, using the helper's new calling style.

The broadcasting test currently cleans BROADCAST_MESSAGE and counts Alice's stored messages by calling TestEnvironment.Sql with the statement followed by a name/value pair, "@s" and "ALICE". It never says which database it runs against. That is probably the same hardcoded database that the upload tests spell out as "CALNENIX" in their paths. The helper is changing: it now takes the database name first and binds trailing values positionally as @p0, @p1 and so on. So this fixture has to follow, passing TestEnvironment.DatabaseName and renaming @s to @p0 in both the DELETE and the SELECT COUNT(*).

I could keep an overload that defaults the database, but fixtures elsewhere are being moved to the explicit form too. Mixing the two styles would reintroduce the hidden default. The test's assertions should not change: two broadcasts from ALICE, then a count of 2, with the delete beforehand keeping reruns isolated. The count still goes through CInt, so the helper must still return the scalar.